The validation attributes on the component model classes refer to their localization resources through the short `Common.Localization.Model...` name. That name only works because of how C# searches enclosing namespaces, so it can break or bind to something else as more code goes into the solution. I want these references to reliably point at the shared EasyAccess localization resources. The model should keep compiling, and validation messages should keep showing the right localized property names.

Right now `Component`, `Hierarchy`, the door group, the component status and the entry point models all live in `ObroRio.EasyAccess.Data.Model.Components`. Their `LocalizedMaxLength`, `LocalizedRange` and `LocalizedRequired` attributes pass `typeof(Common.Localization.Model.X.PropertyNames)`. C# resolves that leading `Common` by walking outward through the enclosing namespaces: `...Data.Model.Components`, then `...Data.Model`, then `...Data`, and finally `ObroRio.EasyAccess`. It only reaches `ObroRio.EasyAccess.Common` if no nearer namespace or type called `Common` exists. More code is being added under these namespaces, so that lookup is fragile. A `Common` anywhere closer in the hierarchy would capture the name and break the attributes.

I'll anchor the reference at `EasyAccess.Common.Localization...`. That is enough to skip the closer candidates while staying short and close to the current style. I could write `global::ObroRio.EasyAccess...` or add a using alias per file, but those are noisier and stray from how the rest of the model reads. It still assumes nothing nearer is named `EasyAccess`, which is probably fine. The same edit has to go into every model file that uses this pattern, not just `Component`. I still need to search the rest of the data model for any leftover `typeof(Common.Localization` uses. A test should confirm the project builds, and that failing validation still shows the localized display name from the resource class. For example, an `ArticleNumber` longer than 30 characters, or a negative `OrderNumber`, should produce a message with the localized property name.